Some names in the VirtualCamera code say the wrong thing. A local in the scene-adding code is spelled "localBottomLEft". The effect parse parameter is called EffectPath even though it carries the effect's GUID as a string. Both should be named for what they are, so readers don't misread them.

When a scene effect is created, the handler builds four tagPOINT corners from the text boxes and passes them to AddScene on the IScenes cast of scene. Then it calls creator.CreateEffect. The bottom-left corner variable is spelled localBottomLEft, which clashes with localTopLeft, localTopRight and localBottomRight next to it. Renaming it to localBottomLeft is local to this block and changes no behaviour: it is still filled from LeftBottomX and LeftBottomY and still passed last to AddScene. A test only needs to confirm that the corner order and values reaching AddScene stay the same.

Separately, ParseEffectParam exposes EffectPath, but its own summary says it holds a GUID string. Renaming the property to EffectGuid, and fixing the comment to match, makes the two agree. Unlike the local, this is a public property, so every place that sets or reads it needs updating. I still need to find those callers, including any serialization that depends on the property name.